PlayerController has a few small readability problems that make it harder to maintain. One field, velRot, is declared as a Vector3 but set from a two-component zero. A cast converts the touch position to Vector3 even though Unity already does that. The movement gate checks the inventory-open flag twice. In two places a throwaway local is filled and then copied straight into a field. I want these cleaned up so the code says what it means, with no change to how the player moves, bobs, restores a saved position or reacts to touch.

PlayerController does what it should at runtime, but several spots read as mistakes. velRot is a Vector3 set to Vector2.zero. It works only because Unity converts a Vector2 to a Vector3 behind the scenes, and a reader could take it for a bug. In the Android touch branch, Input.GetTouch(0).position is cast to Vector3 by hand, though the same conversion happens without the cast. The movement condition reads !_Inventory.Opened twice in a row. That looks like a copy slip, or like a second check was meant for some other panel. I can't know which. What I can say is that removing the duplicate gives the same boolean result.

There are also two temporaries that are assigned and then used once. In Start, the saved X/Y/Z from PlayerPrefs, with the 0.1f lift on Y, goes into temp and then into transform.localPosition. In the head-bob code, the cos/|sin| offset goes into temps and then into camPos. Building the Vector3 straight into the target keeps the same values and removes a name that adds nothing.

I am choosing the smallest edits that keep behaviour identical. I'm not renaming fields or reshaping the movement gate. The restore block still runs only when "X" exists and "InTheGame" does not. The bob formula and the ray from the touch point stay as they are.

Other scripts get the same kind of tidy-up: inlining single-use locals, using the generic GetComponent, writing the positive comparison, and fixing the "string .Empty" spacing. Nothing else needs to change for this file.

There is no logic to pin down with a new test. A quick check should still confirm three things: the saved position is restored with the small Y offset, head bob still swings sideways and rises twice per cycle, and touch-driven interaction still uses the last touched ray.